The poker game class reuses a variable called `temp` everywhere: for the list of new players while seats are drawn, the blind position, the seat found by the token console commands, the loop variable when collecting uids and tokens, and the leaving player's position in the turn order. The seat-shuffle index is also oddly named `samples`. This makes the blind, command and player-leaving logic hard to follow and easy to break. Each variable should have a name that says what it holds, with no change to how the game behaves.

The same name, `temp`, stands for five unrelated things in this class. In the constructor it is a list of freshly built `PokerPlayer` objects, which are drawn at random into `Players`, with `samples` holding the random index. In the blind setup it is an index into `Order`, starting at the last entry for the dealer bet and walking back to the previous playing player for the bet of 50. In the console command switch it is the seat index that `FindIndex` returns by name for set, add and remove. When token data is collected on the master client it is the `foreach` variable over `Players`. In the leave coroutine it is the leaving player's position in `Order`, which then drives the dealer toggle, the `RemoveAt`, and the adjustments to `CurrentTurn` and `_firstPlayer`.

None of these is really temporary, and the leave coroutine suffers most. There the index into `Order` and the seat index `leaving` sit next to each other, so `temp < CurrentTurn` gives no hint that it compares positions in the turn order. A name for each role fixes that.

I choose names by role: `newPlayers` for the list being shuffled, `player` for the random pick and for the loop variable, `blind` for the position being charged, `seat` for the command lookup, and `orderPos` for the leave logic. A shared helper for the three token commands is tempting, since they repeat the `FindIndex` and the `UpdateTokens` call, but that would change structure, and I want this to be a pure rename that is easy to review. That work can come later.

In the command switch, `int temp` is declared in the "set" case and reused without a declaration in "add" and "remove", because all cases of a C# switch share one scope. The same goes for `amount`, declared with `out int` in "set". So `seat` must be declared once in "set" and then assigned in the other two cases, or the code will not compile. Reusing `player` for both the constructor's random index and the `foreach` variable is fine, since they sit in different methods. The lambda parameter `x` stays as it is.

I also drop the `(int)` cast on `BaseTokens` in the `PokerPlayer` constructor call. That is only safe if `BaseTokens` is already an int, or a type the constructor accepts, so I need to check its declaration first. If it turns out to be a float or a long, the cast has to stay, because dropping it would either fail to compile or select a different overload. Apart from that cast the file is not touched: conditions, bounds and constants such as the 50 for the second blind stay exactly as they are.

Since behaviour must not change, tests should pin down what already happens. Seat drawing should put every created player into `Players` exactly once, and do nothing when there are fewer than two. The dealer bet should go to the last entry in `Order` and the 50 to the nearest earlier playing player. Set, add and remove should hit the right seat by name, remove should floor tokens at zero, and all three should update the info panel. When a player leaves, the dealer marker should move if they were last in `Order`, and `CurrentTurn` and `_firstPlayer` should shift when their position came before them. A clean compile plus these checks is enough.